Sprites can currently be built from a whole scene, so a sprite may carry a full scene as its picture and the scene type offers a shortcut for doing this. This blurs sprites, which are texture frames with hotspots, and scenes. Sprites should come only from textures again.

Today a Sprite holds an optional `picture` field. It is set by a constructor that takes a Scene, uses the scene's Bounds as the frame, passes an empty texture array and HotspotSet.Empty, and is reached through Scene.AsSprite(). The scene-producing property returns that picture before doing anything else. Otherwise it falls back to Scene.Space(Frame) when there are no textures, or draws the first texture. That special case gives Sprite two ways of being drawn, and the texture-based fields such as Offset and Hotspots mean nothing for the scene-backed kind.

I'll remove the field, the Scene constructor, the early return, and Scene.AsSprite() together, so nothing is left pointing at them. The private array constructor and the no-textures Space fallback stay as they are. Any callers of AsSprite or new Sprite(scene) elsewhere probably need a look: they should hold the Scene directly. Tests should confirm that texture sprites still render their first texture and that a sprite with no textures still yields Space of its frame.